Some game rules have no tests in the rule tests. The menu's player count should never go above five or below two. A card or flag dropped over empty space should return to where it was taken from. A flag dropped on a card laid in an earlier turn should stay held rather than be placed. Without tests, these rules can break unnoticed.

The rule tests use the Play driver with the Roads deck. They already cover a card dropped where no free tile lies. They do not cover the player-count bounds, a card or flag dropped over nothing, or a flag dropped on an older card. I add one test for the bounds and one for the drop cases.

The menu starts at two players, because one Up gives "3". So four Ups should stop at "5", and four Downs from there should stop at "2". Each extra press checks the limit, not just the arithmetic.

For the drops, a road card picked up at (0, -20) and released at (3, 3) should land back at (0, -20). Flag 1 should likewise return to (-10, -20). Then I end the turn, lay a card at (0, 1) and try to flag the older card at (0, 0). The flag should stay held, and a click on the new card should place Flag 2 at (0, 1.33).

I still need to check that the current code behaves this way. If these tests fail, the menu and drop handling need fixing, not the tests.